After a shape's radii are loaded and clamped to their maximums, the remembered previous radius values can still hold the old, unclamped numbers. This can exceed RadiusX_Max, so later edits or scale changes compare against a wrong baseline. The remembered values should match the clamped radii.

Today, during user edits of RadiusX, LastRadiusX is stored right after the 0 to 250 clamp. The existing comment says this value has not passed the RadiusX_Max clamp, so it can exceed RadiusX_Max. Further down, the init path clamps RadiusX and RadiusZ to RadiusX_Max and RadiusZ_Max. Nothing refreshes LastRadiusX or LastRadiusZ afterwards, so they can stay above the maximums. Later ScaleChange computations probably use these stale values.

I don't want to move the LastRadiusX assignment or thread the max clamp into the earlier branch. The simplest fix is to store LastRadiusX and LastRadiusZ again right after the max clamps, before IsInit is cleared. Then the save and undo steps see consistent values, and I update the comment to say the value is stored again after the clamp. The sibling view models with Y radii and cone top/base radii need the same treatment, including their load and undo paths. A test should start with a radius above the max and check that the Last values equal the clamped radii.